When Wi-Fi scanning is stopped and then started again quickly, the previous background polling loop can keep running beside the new one. The Wi-Fi list is then fetched twice per cycle and updated from two loops. Restarting should leave exactly one active polling loop.

The start routine returns early if IsTimerrunning is already true. Otherwise it sets the flag and launches a loop through TaskAsyncHelper.Run that keeps calling NetWorkService.Instance.GetWifiListSync while IsTimerrunning stays true. The flag is the loop's only exit condition. If something clears it and start runs again before the old loop reaches its next check, probably while it is blocked in the synchronous fetch, the old loop sees true again and continues. Now two loops are running.

A single boolean cannot tell one run from the next, so I'll tag each run. A volatile int counter is bumped on every start, and each loop captures its own value and also requires it to still match the counter. An older loop then exits on its next check even if the flag is true again. A CancellationTokenSource per run would also work, but it means disposing tokens and changing the stop path. The counter needs no change to the code that clears IsTimerrunning. The increment is not atomic, which is probably fine if start only runs on one thread, but that needs a check. A test should stop and immediately restart, then confirm only one loop keeps calling GetWifiListSync.